The statistics code that counts completed contacts is out of step with the contact qualification data. `ContactQualification.Action` and `SystemMapping` no longer seem to compare directly against `ZalriRexAction` and `Data.MappingType`, so the checks for "Success with Default mapping" probably no longer build or no longer match correctly.

Completed contacts and completed contact time must still be counted exactly as before: only for a qualified contact whose action is Success and whose system mapping is Default. This applies at campaign, inbound, outbound, agent and team level, so supervision production figures stay accurate.

In this file the same condition appears in five places: campaign, inbound, outbound, agent and team. Each one checks whether the contact's qualification action equals `ZalriRexAction.Success` and its system mapping equals `Data.MappingType.Default`. When it matches, the code adds one to `SupProduction.CompletedContacts` and adds `contact.TimeTotalContact` to `SupProduction.CompletedContactsTime`. The comment on the campaign branch says the total contact time is added at the same moment, so the average completed time stays consistent. That pairing has to survive this change unchanged.

The comparisons now compare `Action` and `SystemMapping` directly with the enum members. That only works if the properties are typed as those exact enums. The qualification object probably now exposes them as a different type, most likely a numeric value or an enum from another data layer. Related code elsewhere is also moving to a newer dispatcher and reporting contract. So the direct equality no longer lines up.

I will cast each property to `ZalriRexAction` or `Data.MappingType` at the point of comparison. The counting logic and all surrounding code stay as they are. I could instead compare against raw integer constants, but that loses the readable enum names and hides intent. I could add a helper on the qualification or a shared predicate, and that would remove the fivefold duplication. However, it widens the change beyond fixing the comparison, and the qualification type may not be mine to extend here. Explicit casts keep every condition recognisable and limit the change to this file.

A cast between enums, or from an integer to an enum, goes through the underlying numeric value. The cast is only correct if the numeric values of Success and Default match on both sides, and I still need to confirm that against the definitions. An undefined value casts without error and simply fails the comparison. In that case the contact is not counted as completed, which is the same outcome as any other non-success qualification. The agent and team branches sit under `contact.IsQualified`, and the inbound and outbound branches sit under null checks. I leave all of those guards untouched.

A test should build a qualified contact with action Success and mapping Default. It should confirm that `CompletedContacts` rises by one and `CompletedContactsTime` rises by the contact's total time for the campaign, the matching inbound or outbound entry, the agent and each of the agent's teams. A second case should use Success with a non-Default mapping, and a third a non-Success action with Default mapping. Neither counter should move in those two cases.